When the ultraslop scope ends, a layer entry in the layer select screen keeps the look it was given while progress was being read as full. It should show the player's real progress again, so the menu does not falsely display completed layers.

Right now the LayerSelectUltraslopPatch brackets layer entries the same way the level panels are bracketed. When the scope closes, it restores what it cached, such as the button's interactable state from cache.originalInteractable, and then returns. The trouble is that the cache was taken while progress read as full. Anything LayerSelect computed from progress during Setup, like completion visuals, probably stays at the faked values, and restoring a few cached fields does not undo that.

I don't want to cache and restore every field Setup touches, which would be fragile. Instead I'll keep a reflected MethodInfo for LayerSelect's non-public Setup via AccessTools.Method and invoke it on the instance after the interactable restore, so the game rebuilds the entry from real progress. The null-conditional call means a missing method just skips the refresh instead of throwing. I still need to check that Setup doesn't itself overwrite the interactable value I just restored. A test should confirm that a layer shows its real, not full, progress after the scope exits.